In the controller's lookup actions for cells, clothes and electronics, the local variable names are misleading. The requested ad title lives in a variable called `book`, and the fetched cloth and electronic records sit in variables named `cel`, which is the name used for the cell action. This makes the three copy-pasted actions confusing to read and maintain. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

The actions that look up a cell, a cloth and an electronic each read a title and an id from the request. Each fetches the matching row with `Where(m => m.Id == id).First()` and returns the index view with the exception in `ViewBag.x` if that fails. Otherwise it compares the row's `adTitle` to the requested title and dispatches to `upCell`, `upCloth` or `upElectro`. The requested title is stored in `book`, which reads like leftover copy-paste from some other feature. In `sCloth` and `sElect` the entity variable is also called `cel`, which suggests a cell even though it holds a `cloth` or `electonic`.

I am renaming only. `book` becomes `title` in all three actions to match the request key. In `sCloth` the entity becomes `cl`, and in `sElect` it becomes `ele`. In `sCell`, `cel` already fits, so it keeps its name. I am deliberately leaving the control flow, the `First()` call, the exception handling and the `b.Equals(...)` comparison alone, because restructuring or merging the three near-duplicate actions would change more than the naming issue needs. `b` stays too, since it is only used right next to where it is assigned.

Each rename stays inside its own method body, so no other code should be affected. I still need to check every use of the old names inside each method, including the lambda and the `Equals` call, so none is left behind. No view or route depends on local names. A test only has to confirm that each action still dispatches on a matching title and still returns the index view when no row matches the id, exactly as it does today.